An employee working through an orientation has no way to get its questions together with the answers they have already saved. The screen needs the orientation's questions, optionally limited to one orientation file. Each question should carry its type, kind, description, grade and full template with its multi-choice, rating and ranking options. It should also carry the orientation name and whatever this employee already answered. Descriptions and names must follow the current language (Arabic or English). This lets an employee resume an orientation and sees their earlier answers instead of a blank form.

The orientation service in `BLL.AdditionalHR.AppService.Orientations` handles things like closing an employee's orientation. It sets `ClosedDate`, edits the `EmployeeOrientation` through the unit of work and commits. Nothing in it returns the questions attached to an orientation, and nothing joins them with a given employee's stored `OrientationQuestionAnswer` rows. So a UI that wants to show a partly answered orientation would have to stitch several calls together.

I'm adding one read method that takes the orientation code, the employee code and an optional file code. The first query loads `OrientationsQuestion` rows as no-tracking. It includes the orientation navigation and the question template with its type, `MultiChoiceAnswers`, `RatingAnswers` and `RankingAnswers`, and filters by orientation. The file filter applies only when a file code is given, so passing null returns every question of the orientation. The second query loads this employee's answers for that orientation into a dictionary keyed by `QuestionTemplateCode`. Each question then picks up its answer with `GetValueOrDefault`, which leaves unanswered questions with a null answer. I prefer two queries and an in-memory lookup to a per-question answer query, which would mean one round trip per question. A single projected join would also work, but it would make the eager-loaded template graph harder to keep. The template itself goes through `_mapper` to `QuestionTemplateDtoAdditionalHR`. I still need to confirm an AutoMapper profile exists for that pair, including the answer collections.

Language is decided once from `AppConfiguration.CurrentLanguage`. It picks `Arabic_Name` or `Name` for the question type and orientation name, and `QuestionDescription_Arabic` or `QuestionDescription` for the description. A question with no `FileCode` is reported as 0 in the DTO, so callers must treat 0 as "not tied to a file". One edge case needs a look. The dictionary assumes at most one answer per template, per employee, per orientation. If the data allows duplicates, `ToDictionary` throws, so I should check how answers are saved.

The usings need attention. The file imports all of `DAL.Recruitment.Entities`, which probably shares type names with the AdditionalHR entities I now reference, such as the answer collections. I'll narrow it to an alias for `RankingAnswer` only. `Models.AdditionalHR` is needed for the template DTO. `Models.AdditionalHR.Orientations.Resources` is probably no longer used and can go once I confirm nothing in the file needs it. The service interface has to declare the new method, and whatever controller or endpoint serves the orientation screen will need to call it.

A test should cover several behaviours:
- Questions from other orientations are excluded.
- A non-null file code restricts the result to that file, and a null one returns all questions.
- Only the given employee's answers appear, on the matching questions.
- Unanswered questions have a null answer.
- A null `FileCode` becomes 0.
- Switching the current language to Arabic changes the names and description.